The currency enum now uses one lowercase naming scheme: gold, crystal, essence, diamond. The unit level-up panel still refers to the old CRN_UNIT_FRAGMENT, CRN_UNIT_ESSENCE and CRN_GOLD names, so it no longer builds. It should keep checking the player's vault against the same three requirements under the current names.

The level-up panel reads three vault balances through Contexts.World.GetVaultCurrency. It compares them with requireCrystal, requireEssence and requireGold. The button is interactable only when all three are met. The CrnType members it names are CRN_UNIT_FRAGMENT, CRN_UNIT_ESSENCE and CRN_GOLD. Other callers use a mix of spellings: Gold, GOLD, Dia, Diamond, CRYSTAL. Those are all being moved to the lowercase members, so this file has to follow. The mapping I use is fragment to crystal, unit essence to essence, and gold to gold. The crystal mapping follows from the variable name hasCrystal and the requireCrystal amount. I still need to check that the enum has no separate fragment currency that this panel should use.

Adding compatibility aliases to the enum is an option, but the other call sites are being renamed directly, so I keep to one spelling. The comparisons stay >=. The && logic for button.Interactable is unchanged. Serialized data or server values stored by enum name may break, so that still needs a look. A test should check that the button becomes interactable exactly when all three balances meet their requirements. It should also check that a shortage in any one of them disables the button.